The menu and level scene builders each set up their own copy of the scene-persistent SocialNetwork and AudioBackground objects, guarded by a GameObject.Find check. The copies have already drifted apart, for example in where the background audio sources are placed. I want one shared way to ensure these kept objects exist, so that every scene creates them the same way and the blocks cannot diverge again.

At present the menu builder checks GameObject.Find("SocialNetwork") and, if it finds nothing, creates a "SocialNetwork" object carrying GooglePlayPlugInScript and SocialNetwork. It does the same for "AudioBackground", which gets three "audio_map_" children, each holding an AudioSource, positioned at PointPos(1), PointPos(6) and PointPos(11), and wired into AudioBackground's "audio_src_map". The level builder has nearly the same blocks, except that all its audio children sit at the origin. The only real difference is the positions, so I am moving both blocks into a single helper on Scenes that takes an array of audio positions. The menu passes its three PointPos values, and the level passes a three-element array of zero vectors, which keeps its current placement.

The helper sizes the AudioSource array from the positions it receives, so the number of sources follows the caller. Only x and z are taken from each position, with y fixed at 0, just as both current callers do. The Find guards stay as they are: a kept object from an earlier scene still stops a second copy being built. A test should check that each scene produces exactly one of each object, with three audio children at the expected positions, and that entering a scene while a kept copy already exists adds no duplicate.